In the page-stitching code, the local that holds the combined height of all pages is named `img`, which reads like an image object rather than a pixel count. Please give it a name that says what it holds, without changing the output bitmap.

The block multiplies `TargetBitList.Count` by the per-page `height` and stores the result in `img`. That value is then scaled by `picRatio` as the height of the new `Bitmap` `dst`. Because the bitmap and graphics objects nearby are the actual images, calling an integer `img` invites misreading, especially next to the comment that discusses total height. I rename it to `totalHeight`, which matches the wording of that comment. I update its one use in the `Bitmap` constructor and leave the arithmetic, the width expression and the `picRatio` scaling as they are.

This is purely a rename, so the resulting bitmap size stays the same. A test that checks `dst` dimensions for a few page counts and ratios should pass unchanged. The comment notes that separator gaps are not counted, so lower content can be cut off. That is a separate problem and still needs a look.